After a successful AS_GetRecords call, the caller's Params always comes back as an empty string. Whatever parameter array the service returns by reference is discarded. Callers need that returned array so they can see, and reuse, the parameters the service reports.

At the moment the wrapper passes a local `extra` by ref into `com.AS_GetRecords`. On every successful path it then overwrites the caller's `Params` with "". That includes the first attempt and the two retries after `InicializaServer()`, one of which runs when a `TimeoutException` is caught. The comment says outright that the updated `extra` is never copied back. So the service's by-ref output is lost, and callers always see an empty string. The fix is to assign `extra` back to `Params` on all three success paths. Fixing only the first path would make the retry paths behave differently from the normal one.

I'm not inventing a merged or normalized value. I hand back exactly what the service returns, so whatever shape `extra` has simply passes through.

The tests that assert `parametros` equals "" need updating. For the query with `@p1`, I expect it to come back as `new object[] { "COMPRAS" }`. For the call with `DBNull.Value` and a null command, I expect `new object[] { "" }`.

The generic `Exception` handler is a separate path. I still need to check how it treats `Params`.